Design results cannot yet carry everything that comes back from the calculation engine. A stability result's model is always taken from the project's calculation specification, even when the engine reports a different one. There is also nowhere to keep the slices of the critical slip plane, so they cannot be drawn. For piping results there is no file holding the soil profile and surface line that was used, so that geometry cannot be shown or inspected later. Results need to hold these so they can be displayed alongside the rest of the output.

Today StabilityModel on the design result is a read-only expression that just returns DamProjectCalculationSpecification?.StabilityModelType. When results are filled from the engine's output, I can't record the model the engine actually used, so the result reflects the current specification, not the calculation. I'll give it a backing field that is settable, and keep the specification as the fallback when nothing is set. That way existing callers, and results that never get a model assigned, behave as before. I prefer this over adding a second property because the UI already binds to StabilityModel and shouldn't have to pick between two. Whether the backing field round-trips through the XML serialization of the result still needs a look.

For drawing the slip plane I need the slices themselves. I'll add a ResultSlices list of the new StabilityResultSlice type and mark it XmlIgnore. It is runtime output, and I don't want it bloating the project file. It may be null when no slices were returned, so consumers have to tolerate that.

For piping I want a predictable file per result. GetDesignResultFile combines DamProject.ProjectWorkingPath, CalculationSubDir (empty when null) and BaseFileName plus ".xml". PipingResultFile exposes that path, also XmlIgnore. CreateResultsFileForSurfaceLineAndProfile writes a CsvExportSoilProfileWithSurfaceLine holding SoilProfile and the redesigned surface line if present, otherwise the location's local surface line. It creates the folder first, because the calculation sub folder may not exist yet. Scenario or Location may be null, so the surface line can be null too. A test should check that the path is composed correctly with and without a sub directory, that the redesigned line wins over the location's, and that a set StabilityModel overrides the specification while an unset one falls back to it.